The CAN axis implementation no longer builds against the current motion contract and drive library. It still refers to enumeration members and types by names that no longer exist there: the DS402 state enumeration, the "drive enabled" axis-status flag, the "driver reset" joystick move profile, and fault values written as bare `Fault.X`, which no longer resolve cleanly in this class. Every axis implementation must compile against the shared contract so the instrument can load the CAN stage. Behaviour must not change: the same states, flags, profiles and faults should be checked, added and removed as before.

Right now the axis class compares `ds402Device.State` against `(ushort)DS402StateMachine.OperationEnabled` in the enabled property and against `DS402StateMachine.NotReadyToSwitchOn` during initialization. It masks `lastStatus` and the status difference with `AxisStatus.DriveEnabled`, asks the joystick for `AxisMoveProfile.DriverReset` when resetting, and names faults as `Fault.CWSoft`, `Fault.StopInZ`, `Fault.None` and so on all through the limit properties, the error-added and error-removed handlers, the Z-stop logic and the encoder status check. None of this logic is wrong. The names it uses simply no longer match the enumerations it builds against.

The new contract declares `Fault` in `Ellalin.Metrology.Motion.Interfaces`, with members such as `CWSoft`, `CCWEnd`, `StopInZ`, `ActionFailedByMonitor`, `ExternalEncoderError`, `EncoderTrackingError` and `None`. Declarations like `Fault newFault` and `Fault faultType` can stay as they are. In member-access expressions, though, the bare `Fault.` prefix is probably bound by something else in this class's scope, so I will write those uses as `Interfaces.Fault.X`. That pins the enum without renaming anything or adding a using alias that could shadow other code in the file. A file-wide alias would also work. I prefer explicit qualification at each use because it is local, obvious to readers, and cannot change the meaning of the type declarations that already resolve.

For the DS402 state, the homing code beside this class is moving to `DeviceState.OperationEnabled`, so here I switch `DS402StateMachine.OperationEnabled` and `DS402StateMachine.NotReadyToSwitchOn` to the matching `DeviceState` members. I keep the `(ushort)` casts because `ds402Device.State` is compared as a ushort in this file. I should still look at how `DeviceState` is declared, to confirm the numeric values line up with the state bits the old enumeration used. Otherwise the enabled check and the not-ready guard would quietly change meaning. `AxisStatus.DriveEnabled` becomes `AxisStatus.Enabled` in the initialization mask and in `ProcessAxisStatusChange`. `AxisMoveProfile.DriverReset` becomes `ResetDrive`. Both are pure renames, and the surrounding conditions stay exactly as they are.

Edge cases are mostly about not altering semantics. `UpdateZStopLimit` still compares `removingFault == faultType` and uses `Interfaces.Fault.None` as "no fault". The early returns in the error handlers still bail out when `ErrorToFault` yields `None`. The rejected-move path still toggles `ActionFailedByMonitor` only when `active` differs from the current fault set. If `Enabled` is not the same bit that `DriveEnabled` was, the "initialize faults" branch and the drive-enabled fault handling would behave differently. That needs checking against the status enumeration.

Other files move together with this one. The unit-handling code switches `Unit.None` to `Unit.NoUnits` and the count units to `MotorCounts`, `MotorCountsPerSecond` and `MotorCountsPerSec2`. The homing code switches to `DeviceState.OperationEnabled`. `CanErrorConverter` and any other user of the old names probably need the same treatment, and I should search the project for remaining `DS402StateMachine`, `DriveEnabled` and `DriverReset` references.

A test should pin behaviour rather than names. With a mock DS402 device, setting the state to operation-enabled should make the enabled property true. A not-ready-to-switch-on state should stop initialization. Raising an error that maps to `StopInZ` or a CW/CCW limit should add the fault and set the corresponding limit property, and removing it should clear both. A joystick rejected-move flag should add and then remove `ActionFailedByMonitor`.